ZennoTor no longer builds against the current device libraries and its own peripheral-task namespace. The error-tolerance property and the weight-unit display refer to names that do not resolve any more. The engine needs to compile and behave as before so that it can run under the new test suite.

In this file, the property that reads and sets the allowed number of consecutive communication errors uses TachePeripherique unqualified. The setter only accepts values from 1 to 10. TachePeripherique lives in ZennoTor.GestionPeripheriques, and this file sits in plain ZennoTor, so the bare name probably no longer resolves here. The weight formatting also switches on Indicateur.UnitePoids.grammes, kilogrammes and tonnes. The indicator library now names these gramme, kilogramme and tonne, so the switch fails to compile.

I could add a using directive for GestionPeripheriques. Qualifying the two references with GestionPeripheriques.TachePeripherique is narrower, though, and keeps the rest of the file's name lookup unchanged. For the units, I only rename the case labels. The " g", " kg" and " t" suffixes and the default branch stay as they are. Other files need the same kind of alignment: the EReponseFonction values and the EtatCycleChargement names. The new tests should pin down that the error-tolerance setter stores an in-range value and that a weight displays with the right unit suffix.